In the target database dialog, if I choose Upgrade, connect, pick an existing database, glance at Create, switch back to Upgrade, and then click OK while the help tab is open, the choice is lost. The installer may try to create a database or end up with an empty database name, instead of upgrading the one I picked. The upgrade choice and the selected name must survive both of these steps, because upgrading the wrong way can damage a real install.

Two things go wrong here. First, the OK handler decides whether to copy rdCreateNewDatabase.Checked into m_InstallerInstance.MakeDatabase by checking grpActionType.Visible. A control reports Visible as false whenever its parent is hidden. So when the help tab is selected, the group's page is not showing and the update is skipped. MakeDatabase then keeps whatever it held before, probably the installer's default of creating a new database. Second, the branch that switches back to upgrade mode hides txtDatabase and shows cboDatabase, but leaves txtDatabase holding whatever it had during the Create visit. The name the installer takes is probably read from txtDatabase, so it comes out empty or stale rather than "shop".

I will stop keying the OK logic on the group's visibility, since that depends on which tab happens to be open. Instead I gate the update on m_InstallerInstance.MakeDatabase, so that picking Upgrade clears the create flag no matter which tab is active. In the upgrade-mode branch I also copy cboDatabase.Text into txtDatabase.Text, so both controls hold the listed name.

The test should pin down that exact sequence against a real server holding a database named "shop": Upgrade, connect, select "shop", Create, then Upgrade again, switch to tabHelp, and click OK. It should assert that the dialog returns OK, that DatabaseName is "shop", and that MakeDatabase is false.